The test helper that answers dialogs automatically can only be given its canned answers when it is constructed. Tests that build it in the constructor of a shared test class, such as the SQL job tests, need to queue answers later, inside each individual test, right before the action that opens a dialog.

Today the Dialogs constructor takes a params array of answers and enqueues them into its `answers` queue. It then starts a 50 ms timer that scans `Application.OpenForms` and answers whatever appears. That fits a using-block per test. It does not fit a test class like SqlJobTests, which creates one `Dialogs` alongside `Main` in its constructor and disposes it in `Dispose`. There, each test knows its own answers, for example confirming a delete on a User-Queries node, but the queue can no longer be filled. I could construct a second instance per test, but then two timers would race over the same open forms.

So I make the constructor parameterless and move the enqueue loop into a public `Answer(params object[])`. The timer setup stays the same. Existing callers that pass answers to the constructor have to switch to calling `Answer`, and those call sites still need a look. `Answer` can run while the timer is already ticking. Since WinForms timer ticks run on the UI thread, that should be fine, probably. A test should queue a confirmation through `Answer` before triggering the dialog and assert the outcome.